The favourite heart on product items does not show whether an item is already in the client's wish list. A product the user has saved should appear as a favourite wherever it is listed, so they can see at a glance what they have already marked.

This converters file holds small value converters such as GreaterThanZeroConverter and its HidePriceConverter subclass, but none of them can tell the heart whether it should be filled. The wish list lives in App.myWishList, which holds entries carrying an Id. The cleanest route is a converter that takes the bound item Id and returns true when any wish-list entry has that Id. That keeps the lookup out of the item model and fits the converter pattern already used in this file. It is one-way, so ConvertBack throws NotSupportedException.

Edge cases: a null wish list must yield false, not throw, so I use a null-conditional check and compare to true. A value that is not an int also yields false. Since a converter only runs when the binding refreshes, the heart probably won't update on its own after the list changes. The XAML still needs to declare the converter and bind the heart to the item Id. A test should cover an Id in the list, an Id not in it, a null list, and a non-int value.